The debug console's Loyalty group has commands to turn loyalty on or off, jump to a named level (member, bronze, silver, gold, platinum), and set a points total. They parse their argument and then do nothing. The only way to see the loyalty UI hidden, at a chosen tier, or partway between tiers is to change server data. These commands should change the loyalty state on the client, so the existing Loyalty print commands and the UI reflect the new values straight away. Loyalty screens can then be checked against each state from the console.

Today the enable command switches on "true" and "false", and the level command switches on the five tier names. Every case is a bare `break`. The integer overload `LoyaltyLevelCommand(int progress)` has an empty body. None of them reach the loyalty store. The command class has no way to write to it either: `ILoyaltyService` exposes only `LoyaltyStoreReader`. So the first step is to add `LoyaltyStoreWriter` to the interface, to the integration wrapper that forwards to `Service`, and to the implementation. The implementation can return `_loyaltyManager`, which probably already implements `ILoyaltyStoreWriter`, since it handles `UpdateLoyaltyLevel`.

For enabling, I won't add a debug-only setter. I'll build a `LoyaltyConfiguration` and have it `Read` a small JSON object whose "show" field is the command's argument. Reading the switch-validated "true" or "false" straight into the JSON gives a valid literal, and it goes through the same parsing the server's setting does. I then pass it to `UpdateLoyaltyMetaData` with an empty level array and null for the remaining argument. I'm counting on the store treating "no levels" as "keep the current levels and bonus table". That behaviour still needs a look in the manager before I rely on it.

For a named level, I walk `LoyaltyModel.Levels` and compare names with `OrdinalIgnoreCase`, because the served names are capitalised ("Gold") while the console takes lowercase. A match sets progress to that level's `PointsToUnlock`, so the player sits at the very start of the tier. The points overload and the name path share one helper. It counts the levels whose `PointsToUnlock` is at most the points, minus one, and passes that position to `UpdateLoyaltyLevel`. This assumes the levels are in ascending order of points. Points below the first level give position -1, which I expect the manager to ignore; that should be confirmed too.

The settings test should extend the existing print checks. Disabling should log "IsEnabled: False". Choosing gold should log "CurrentLevel: Gold". Setting 8750 points should log "PercentToNextLevel: 0.25", a quarter of the way from Silver at 5000 to Gold at 20000. The test should then re-enable loyalty and set 2500 points so later steps see the original state.